The property getters in the element-result class all copy the backing field into a throwaway local named e and then return that local. The metaclass CreateInstance factory does the same with the object it constructs. The pattern appears dozens of times. It adds noise, makes the accessors harder to scan, and looks like something is happening when nothing is. Sibling classes in the other namespaces have the same clutter. I want these accessors and factories to read plainly, with every value, the public surface and all runtime behaviour left exactly as they are.

Each getter in the SyleDorElementRslt class has the same shape. It declares a local double e, assigns the backing field to it (_AshContent, _yK, _XH2OL, _n_Air, the _u* family, the _X*T and _X* mole fractions) and returns e. The nested factory's CreateInstance builds a CEVerbElementRslt from cE, ashC, ExceAir, hAir, uGE and yK, stores it in an object local and returns that. None of these locals is read twice, changed, or passed anywhere else. They only stand between the field and the return.

The cause is purely stylistic. These are trivial accessors written in a roundabout way. The cost is readability: the file is long, many properties sit side by side, and the extra declaration in each one hides the fact that they are plain field reads. The same habit shows up in SyleDorFCompRes, where getters first assign default(T) and then overwrite it. It also shows up in the SyleDorInputs metaclass factory and in the ResultForm factories, so I am tidying them together.

The fix is to return the field directly, and in the factory to return the new expression directly. I considered converting the read-only and read-write properties to auto-properties or expression-bodied members. I am not doing that. The setters are untouched, and some of them may do more than a bare assignment; I would need to check before folding them. Other code in the class probably writes the backing fields directly during calculation, and an auto-property would break that. Collapsing only the getter body keeps the property and its backing field, so that is the smallest change that removes the noise. I am also leaving the CreateInstance signatures and their object return type alone, because callers go through the metaclass and rely on that shape.

On edge cases: returning a double field directly gives the same value as copying it first, NaN and infinities included, since no arithmetic is involved. Read-only properties such as yK, uH2OLo and uH2OL stay read-only. The factory still constructs exactly one instance with the same arguments in the same order. One spot in ResultForm needs more care than the rest. A method there declares a DialogResult, initialises it to default(DialogResult) and returns it unchanged. Its default value is DialogResult.None, so returning DialogResult.None directly keeps the value and states the intent more honestly. It is still worth a look whether any caller expected something more meaningful there, but I am not changing what it returns.

Nothing outside these bodies has to change. No member is renamed, added or removed, so serialisation, reflection through the metaclass TClass machinery and any data binding against these property names should behave as before. I should still search for code that reflects over method bodies or depends on local-variable debugging. That is unlikely to matter here.

A test should pin down behaviour, not structure. Build a CEVerbElementRslt through the metaclass CreateInstance with known inputs. Set a representative spread of writable properties and confirm the getters return what was set. Read the computed read-only ones and compare them with values captured before the cleanup. Round-tripping through the SyleDorFCompRes properties such as Name, Hu and nAir guards the sibling class. A check that the ResultForm print method still returns DialogResult.None covers the one non-field case.